The WinLIRC plug-in finds its settings file, WinLIRC_Plugin.xml, and its log file by cutting the executable path at the last backslash and gluing on "\plugins\process\". This only works when the path is written with backslashes. When the host or a test runner reports the path with forward slashes, or with no separator at all, loading, saving and logging break. The plug-in should always find, read and write its settings and log files in the plugins\process folder beside the running executable, however that path is written.

Today every place that touches the settings file builds the same string. It takes Application.ExecutablePath, removes everything from LastIndexOf("\\") onward, and appends "\\plugins\\process\\" plus "WinLIRC_Plugin.xml". LoadSetup, the reload inside the try block, the XmlWriter.Create call that saves the settings, and LoadSettingsFromXML all repeat this expression. The logging code builds its default Logpath the same way. If the path has no backslash, LastIndexOf returns -1 and Remove(-1) throws. If it uses another separator, the result is a path nobody expects. The separators we append are hard-coded as well.

I want to build the path with Path.GetDirectoryName and Path.Combine, passing the folder names "plugins" and "process" and the file name as separate parts. That lets the framework handle both the split and the separators. I could swap "\\" for Path.DirectorySeparatorChar, but the hand-made Remove/LastIndexOf would still fail on an unexpected path, so I'd rather drop it completely.

There are some edge cases. For an executable at a drive root, GetDirectoryName keeps the trailing separator, and Combine copes with that. If ExecutablePath has no directory part, GetDirectoryName probably gives an empty string, and Combine then gives a relative path instead of throwing. The multi-argument Path.Combine needs .NET 4 or later, so I need to check the project's target. This file calls Path without qualifying it, so I also need to check that it has using System.IO. The logging file spells it System.IO.Path, which avoids the question there. The six expressions in this file should stay identical so that saving and loading agree on one location. Otherwise the plug-in could write settings that it never reads back.

A test should pin that the plug-in picks up a WinLIRC_Plugin.xml placed in plugins/process beside the test executable. The test builds that folder with Path.Combine in the same way. Start should connect to the configured port and map buttons to the configured actions. In the test, KEY_UP should give ACTION_MOVE_UP, KEY_OK should give ACTION_SELECT_ITEM, and an unmapped KEY_MENU should give nothing. A small example host that creates that folder and starts the plug-in or opens its settings window helps check the same thing by hand.